The media-item builder in the procedure-step view model uses single-letter locals (`p`, `a`), which makes it hard to tell what each value holds. Readers should see at a glance which value is the resolved resource path and which is the display alias. Behaviour must not change.

The method takes an optional `path` and a `resourceId`. If `path` is null or empty, it resolves the path through `_resourceController.GetResourcePathIfExists`. It reads the extension from that path and then picks an alias. Jpeg gets `InJob.Photo` plus the extension, mov and mp4 get `InJob.Video` plus the extension, and anything else falls back to the photo prefix. The result is wrapped in a `MediaItemModel`. The logic is fine, but the locals `p` and `a` force the reader to trace each assignment to learn what they mean. I'll rename them to `resourcePath` and `alias` to match the model properties they feed.

This is a pure rename. The switch cases, the fallback branch and the `WorkfloPlusException` catch stay untouched. The same clean-up of misleading local names is happening in the authentication view model, so no broader restructuring is needed. Existing tests, if any, should still pass unchanged. Alias mapping per extension, including the default case, is what they would pin down.